When the calendar window reads JSON straight from a server reply, it deserializes the body without checking the status code. A failed request, such as a 4xx or 5xx with an error body, is then treated as data and fails in confusing ways or yields empty objects. Those replies should instead raise the server's own error message, the same way requests sent through Client.Call already do.

Client.Call reads the reply text and, for any status outside 2xx, throws a WebException built from ErrorOf(text), falling back to "服务器返回" plus the status code. The revision-aware send further down repeats that same check inline after its Conflict branch. CalendarWindow.JsonValue, though, hands ReadAsStringAsync output directly to Json.Deserialize, so an error reply gets parsed as if it were the expected type. The root cause is that the "read text, throw on non-2xx" rule sits inside Call instead of being something a caller holding a raw HttpResponseMessage can reuse.

I'll move that rule into a public static helper on Client that takes the response and returns its text. Call, the conflict-aware path and JsonValue will all go through it, so there is one rule and not three copies. In the conflict path, the 409 check has to keep running before the helper; otherwise a conflict would surface as a plain WebException rather than a RevisionConflictException. That path already reads the body once before the helper reads it again, which probably works because HttpClient buffers content by default, but I should confirm that. Tests should check that a non-2xx JSON reply in JsonValue throws WebException with the server's message, that an error body that ErrorOf cannot parse falls back to the status-code text, and that 409 still produces RevisionConflictException.